Printing a label crashes when the recipient row has a null CLEAR_LOC. The facility lookup reads that field directly and fails, even though a null-checked location ID already exists a few lines above. A missing CLEAR_LOC should not stop label printing.

Right now, when the facility response comes back OK, the code builds a DataView whose RowFilter is a "LocID = '...'" expression. The value for that filter is resipientRow.CLEAR_LOC with its single quotes doubled. Because CLEAR_LOC is read without a guard, calling Replace on a null value throws. The existing comment even admits this behaves differently from the null-checked Loc_ID above. That guarded value is consigneeRecipient.Loc_ID, and it is derived from the same field, so the fix is to filter on it. The other option is to add a second inline null check, but that would duplicate logic that already exists.

The quote doubling stays as it is, so IDs containing apostrophes still produce a valid expression. Only the first matching row is still used. I need to confirm Loc_ID really becomes an empty string rather than null when CLEAR_LOC is null, which is probably how the earlier code sets it. In that case the filter becomes LocID = '', which most likely matches nothing. Whatever comes after the filter then has to cope with an empty table. I'll update the comment to describe the new behavior. Tests should cover three cases: a null CLEAR_LOC no longer throws, a normal ID still selects the matching facility, and an ID containing a quote still filters correctly.